The tag designer's Check button accepts bit addresses whose numeric parts are not numbers, such as "DBx[0].6" or "MB[x].2", and reports them as valid Bit tags. It should warn with the usual "QUADANIX" message box and keep Apply disabled, so malformed addresses cannot be saved and fail later at runtime.

Right now the bit branch of the address check only rejects an address when it does not start with "DB" and the part before '[' is longer than two characters. Then it returns "Bit". It never parses the DB number or the byte index. So "DBx[0].6" and "MB[x].2" get through. The branch already sits inside a try whose catch is the error path. I plan to run the same Convert.ToInt16 calls the runtime read path uses on those parts: the text after "DB" and before '[', and the text between '[' and ']'. A non-numeric value throws, and the existing catch handles it. That is less work than writing a separate validator, and it matches how the addresses are later read from the PLC.

A test should cover both forms, a bad DB number and a bad byte index. It should type each one into textBox2 and click button2, which is the Check button. Then it checks that a QUADANIX box appeared and that button1, the Apply button, stays disabled. I still need to confirm that the catch really shows the warning, since the test depends on that.